Backup and restore in the admin screen only work when paths use Windows backslashes. On a server whose data directory is something like /var/lib/mysql/, the copies of my.cnf, the error log, the MyISAM table files, the ibdata files and the restored files land at wrong, backslash-joined names or fail outright. Backup and restore should work with the platform's own path separator.

Two related problems also need fixing. A failed table-file copy must not leave the server's tables locked. When a saved backup setting has been loaded, the backup must use that loaded selection of tables instead of rebuilding the list.

Right now the backup and restore routines build every path by hand with backslashes. The my.ini/my.cnf copy joins localServer.Path and ConfFileName with "\\". The error log copy does the same with Data_Directory. Copy_ib_logfiles, Copy_ibdata_files and CopyMyISAMFiles all test whether the last character is '\\' and append one if not. They then glue on segments like @"InnoDB\ibdata" or dbName + @"\" + tableName. The restore side repeats this pattern. RecoverInnoDB, RecoverData and RecoverFiles check txtReovery.Text for a trailing '\\'. RecoverData skips the InnoDB folder by looking for @"\InnoDB". On a POSIX data directory none of this resolves. The backslash becomes part of a file name, so files end up at odd names or are not found at all.

My fix is to use Path.Combine wherever two or more segments are joined. I also want to replace the trailing-separator checks with Path.DirectorySeparatorChar. On Windows that character is still '\\', so behaviour there stays the same. I keep the trailing-separator normalisation instead of rewriting every concatenation, because many lines still use plain string concatenation after normalising, such as srcDir + "ibdata" + fileNo and recoveryDir + di.Name. Changing only the separator keeps the edit small.

In CopyMyISAMFiles, srcDir is never normalised. The old srcDir + dbName + "\\" only worked if the caller passed a trailing backslash, so I build sourceDir as Path.Combine(srcDir, dbName) plus a separator. The old Copy_ibdata_files created destDir + @"\InnoDB" after already adding a trailing backslash. Path.Combine removes that doubled separator. The first two ShowStatus calls in the backup routine still build display strings with "\\". They only affect the label text, so I leave them for now.

There are edge cases. The trailing-character checks still index Length - 1, so an empty backup or recovery text box would still throw. The RecoverData filter now looks for the separator followed by "InnoDB", so any directory name containing that string after a separator is still skipped, just as before. A path typed with '/' on Windows would get an extra '\\' appended. Windows tolerates that.

Two behaviour fixes belong here as well. First, FlushTables is followed by CopyMyISAMFiles and then UnlockTables. If the copy throws, for example because a file is missing or permission is denied, the tables stay locked on a shared server. I wrap the copy in try/finally so UnlockTables always runs, and the exception still propagates to the caller's handler. Second, EnumBackupObjects rebuilds the selection from the UI every time. When a saved setting has been loaded, groupBox1 is disabled, and rebuilding would overwrite the loaded table list. I call EnumBackupObjects only when groupBox1.Enabled is true. Probably the settings-loading code is what disables the group, so I need to confirm that path sets the selection itself.

Tests run against a real server with its data in /var/lib/mysql/, using localServer built from the conf XML. A backup test should confirm several things. The conf file and the error log appear directly in the backup folder. Each selected table's .frm, .MYD and .MYI files land under a subfolder named for the database. The ibdata files go under an InnoDB subfolder. A restore test should copy them back, and the restored data should be readable. Another test should force a copy failure and then check that the tables are no longer locked. One more should load a saved setting and check that exactly its tables are backed up. Any test that stops the server must restart it afterwards.